The save code uses vague local names that make it harder to follow. In the save routine, the stopwatch timing the file write is called `watch2`. In the temp-to-persistent move, the destination path is called `destFile1`. Please give them names that say what they hold, so readers and the rename error message are easier to follow. Behaviour, log text and return codes must not change.

In the save routine, after serialization, a second stopwatch is started and its Milliseconds value goes into the "Save write to file time" log. It is called `watch2`, which only says it is not the outer `stopwatch`. Further down, the temporary file is moved over the persistent one with FileMoveOrReplace, and the target path is held in `destFile1`. The "1" hints at a second destination, but nothing in that block uses one. Both names make a reader hunt for a sibling that does not matter. I'll rename them to `writeWatch` and `persistentFile`, after what they time and what they point to.

This is a pure rename inside each method. I have to update every use together: the log call for the stopwatch, and both the move call and the PrintError format arguments for the path. The log strings, FILE_MOVE_ERROR and the return values stay exactly the same. I'd still check that neither new name clashes with another local or a field in those scopes. There is no behaviour to pin with a new test. Existing save tests should pass unchanged, and a build confirms no reference was missed.